The order-and-delivery plugin no longer builds against the current core library. Order status values, the transaction customer call and several other signatures have changed there. The plugin should compile and run against the new API with the same behaviour. Specifically, orders with no status yet should still skip deposit and amount checks, and deposit receipts should still go to the right customer.

In this class the deposit logic checks against OrderStatuses.None in two places. The amount validation returns true early when OwnerOrder.OrderStatus equals None. The status-change check treats any newStatus at or below None, or equal to New, as never needing a deposit. The core enum no longer offers None, and the "no status yet" value is now Draft. So I map both checks to Draft and keep the existing comparisons: equality in one place, less-than-or-equal in the other. That the ordering of Draft relative to the other statuses is the same as None's was is an assumption I still need to confirm in the enum. If it isn't, the less-than-or-equal check would quietly let more statuses through. The comment on the status-change check still speaks of "None", and I may reword it.

When building the deposit receipt, transaction.Trans.AddCustomer now takes an extra boolean. The same update elsewhere in the plugin passes false. I do the same in both branches, whether the payer differs from the order customer or the order customer itself is used. What that flag controls isn't clear to me, so I still need to check that false preserves the old behaviour.

A test should confirm three things. A Draft order passes the amount checks. Draft and New need no deposit on a status change. The receipt customer is still the payer when payment.CustomerId is set and differs from the order customer, and the order customer otherwise.